The revision details panel has no way to show a revision's children, meaning the revisions its bill of materials links directly. Users want to see those children, and for each one how many links place it. That requires the vault's COM interop interface to expose a revision's BOM hierarchy to a depth the caller chooses, answered asynchronously like the vault's other queries.

The vault interface in Rt_EDMS already has asynchronous getters such as GetItemRevisionsByGUID. Each takes TEDMS_VaultFlags, an IEDM_AsyncCallback and an IEDM_AsyncContext, and returns a result object. I am adding GetBOMHierarchy in the same shape, taking the revision GUID as a BStr and a depth as an int, and returning an IULB_ItemRevisionNodesResult. I am placing it among the existing members rather than at the end. That changes the vtable order of an InterfaceIsIUnknown interface, so the slot has to match where the native vault actually declares the method. This needs a check against the native declaration, because a wrong slot calls the wrong function without any error.

The result hands back the revision's own node first. Its children come through GetNodeCount and GetNode, which I am adding to the node interface. The new ChildrenViewModel asks for depth 1 and reads the root's children. It drops a late answer by comparing a context parameter with the current RevisionID. A test should check that a stale callback is ignored, that an unsuccessful result adds nothing, and that nodes without a revision are skipped.